The add-in still looks for its data under folders named KeirinkanDB and KeirinkanJH, both on the local drive and on the school network share. Installations now use Sysavel-named folders, SysavelDB and SysavelJH. Because of the old names, the add-in cannot find repositories, user folders, saved names and templates, or shared settings. Every path the add-in builds under these roots should point to the Sysavel-named folders instead. The folder layout below the root stays as it is, so existing data works once it sits under the new names.

In this class the path helper builds a file location from a root and a fixed folder name, then the user or school ID, the subject (kyokaID), and the file name. When myflg is true it uses LocalPath with KeirinkanDB, the user ID and the subject folder, and for every id except my_print it adds a MyData level. Otherwise it uses NetworkPath with KeirinkanDB and the school ID. The repository routines work the same way. They take LocalPath plus KeirinkanJH plus the subject, then either the installed Repository.sdf, the Current copy, or the per-user copy, and they build SQL CE connection strings from those. The routine that publishes a name or template copies from the user's subfolder under strSysavelRoot\KeirinkanJH\subject to the shared subject folder. For names it also copies the "-0.png" thumbnail.

The problem is only the root folder names. Everything below them already matches what the installer creates. So in this file I will change KeirinkanDB to SysavelDB and KeirinkanJH to SysavelJH in each place it appears and leave the rest alone. That covers the local and network branches of the path helper, the instRepo/curRepo overwrite, both pairs of strPath/strPath1 connection strings, and the four source and target paths in the copy routine.

The code suggests another approach: put the root names into one shared constant or a property on ThisAddIn so the next rename touches one place. I am not doing that here. The same literals also appear in the user forms, in the settings and user-list code that writes PCNAME_Users.txt to the share, and in the image-collection install path (KeirinkanDB_Install becomes SysavelDB_Install). Pulling them all into a shared constant would widen the change beyond a rename. A straight literal swap is easy to check by searching for any leftover "Keirinkan" string across the project. That search is the real completeness check, and I still need to run it over the files I am not editing here.

I want the edge cases to keep their current behaviour. The my_print exception to the MyData level must stay exactly as it is. The curRepo overwrite must still copy from the installed SysavelJH repository into Current before any rows are read. The exception message must still come back as the return value. In the copy routine, both the source and the target must change together. If I change only one, a name would be copied between a Keirinkan folder and a Sysavel folder, which would fail or leave a stray file. The thumbnail is still copied only when kubun is "names".

Existing installations that still have Keirinkan-named folders will stop finding their data. Unless some migration step elsewhere handles it, that needs a note for deployment, and I should check whether an installer or upgrade routine renames the folders. The backup and restore forms build their MATH and SCIENCE paths from the same roots. If those were left unchanged, backups would silently skip every subject, because they check Directory.Exists and skip a missing subject without a message.

Tests should pin the exact strings the path helper returns for four cases. With myflg true and id my_print, the path has no MyData level. With myflg true and any other id, the MyData level is present. With myflg false, the path is built from NetworkPath and the school ID. Each case should contain "\SysavelDB\" and never "Keirinkan". For the repository code, a test should confirm that the connection strings point at SysavelJH\subject\user and SysavelJH\subject\Current. For the copy routine, a test on a temporary root should show that a name and its thumbnail land in SysavelJH\subject plus the subdirectory, and that a template copies the document alone.